The setup wizard's company step lists CompanySettings as Pending, with CompanyInfoIsMissing, ShippingInfoIsMissing and LogoIsMissing. Its Open button brings up the Options window, but that window only holds price settings and database paths, so the step cannot be finished there. The Options window should let a user enter the company details printed on reports, along with the logo file. Saving them should store the company and mark the wizard step Completed.

Today frmOptions fills in and saves only the price settings and the two database paths, through Options' LoadOptionsPath, LoadOptionsSettings, UpdateOptionsSettings and UpdateOptionsPath. Company data has nowhere to go. The wizard's company step points the user to this window, and the step stays Pending whatever they do in it. Rather than build a separate company form, I am extending the existing Options window and Options class. The company goes in its own single-row table, OptionsCompany, rewritten on each save by a delete and then an insert. The logo path goes in the shared OptionsPath row next to the other paths. Company loading joins LoadOptions, so Program.ProgramOptions picks it up on reload.

The form gets eight company text boxes kept in one array, plus a logo text box. Values are trimmed on save, and Fax can be left empty. How the wizard decides the step is complete, and whether an empty Fax or a temp file as logo is enough, still needs a look on the wizard side. Whether shipping info is satisfied by the same company row is also an open question.

The test I am adding starts from a fresh database with user "boss". It expects three wizard rows, with the first showing the three missing flags. It selects that row, opens Options, fills in the company and a temp-file logo, and clicks OK. It then waits for Options to close and for the row to read Completed. Afterwards it checks that OptionsCompany holds "Film Shop" for Springfield 62701, and it deletes the temp logo file.